Tapping or long-pressing a list row sometimes runs its action two or more times. The cell renderer tries to keep recycled row views from collecting duplicate tap and long-press handlers, but when a recycled view was first wired by a different renderer instance, the old handlers stay attached. Each tap and long-press on a row should fire exactly once, however rows are recycled.

Today GetCellCore in CustomViewCellRenderer detaches CellCore_Click and CellCore_LongClick from the native view and then attaches them again. The detach only matches a delegate whose target is the same renderer instance. When the list hands a convertView that another CustomViewCellRenderer instance wired earlier, the detach does nothing. The view then keeps that renderer's handlers and also gets the current one's, so one tap runs more than once. Having each renderer unsubscribe itself cannot fix this. I have to know which instance wired the view last.

I'll keep a static ConditionalWeakTable that maps each native view to the renderer that last wired it. Before attaching, I look up that renderer (falling back to this when the view is new), detach its handlers, attach mine, and then record myself with AddOrUpdate. A weak table does not keep recycled views alive. While a view lives it does hold the renderer, but the view's event subscription already does that. If base.GetCellCore returns a fresh view, the lookup falls back to this, and removing handlers that were never attached is harmless. A test should recycle one convertView through two renderer instances and check that a single click and a single long click each reach the handler only once.